The debugging UI code around camera recording and the player camera smoothing slider casts CameraManager.CurrentCamera to types it probably already has. These redundant casts add noise and hide the real types. The code should read plainly with identical behaviour, matching the same cleanup elsewhere in the UI.

When the record delay ends, the code assigns CameraManager.CurrentCamera to recordingCamera through an explicit Camera cast and passes it to GameplayRecorder.EnableCapture. The smoothing slider casts the same property to Component before calling GetComponent<CameraSettings>() and SetSmoothing. If CurrentCamera is already typed as Camera, which I expect but still need to confirm at its declaration, both casts are no-ops: upcasting to Component changes nothing about GetComponent, and casting a Camera to Camera is an identity conversion. I am dropping the casts rather than adding a typed local or a helper, because the property type already says what these casts say.

The camera is still read when the delay ends, not when the button is pressed, so the comment there stays accurate. If CurrentCamera turns out to have a different type, the compiler will reject the change, so the build is the main check. A test should confirm two things. Recording captures whichever camera is current at the end of the delay. Moving the slider stores playerSmoothing in currentGameSettings.cameraSmoothing and calls SetSmoothing with enabled set to playerSmoothing != 0.